Copying and pasting nodes in the diagram editor gives fresh, default nodes. The user's settings are lost: memory addresses, the values in a source node, and plugin configuration. Anyone building a diagram has to set up each pasted node again by hand, which is slow and easy to get wrong.

Pasted nodes should start as faithful copies of the ones that were copied. Nodes created from the palette, or loaded from a saved diagram, should keep working exactly as they do now. They should start with defaults, or with whatever the saved file holds, and be registered in the same global lists as before.

Today the node factory builds every node from its id string and passes only `_receiver` to the constructor. That covers the memory-map nodes (InputBit through InternalMemoryTimeSpan) and the plugin nodes (InternalCustomNode, InternalCustomNodeAsync). After building a node, the factory adds it to `GlobalVariables.memoryMapNodes` or `GlobalVariables.pluginsNodes` and returns it. No constructor can start a node from an existing one. So anything that wants a copy has to create a blank node and then patch fields one by one afterwards. That is the reason paste gives default nodes.

My plan is for each node type to take an optional source instance in its constructor and copy its own state from it. The new source nodes already follow this shape. DatetimeSource and NumericalSource take `(receiver, clone)` and copy Value, or MinValue, MaxValue and Value, when clone is not null. Their one-argument constructor simply chains with null. Each class knows which of its fields matter, which seems better than a generic copier in the paste code that reflects over properties or round-trips through MakeXElement/LoadFromXElement. The XML round trip would also drag along identity data that a paste should probably not duplicate.

The memory-map types get a clone argument. The plugin types take two extra arguments. The second extra one is probably the plugin-related context a plugin node needs besides the clone, and I need to confirm its exact meaning when I write those constructors. The factory never has a source to copy from, so it passes null for everything beyond `_receiver`. I am writing the null arguments out rather than relying on a one-argument overload. That way a reader of the factory can see that these are fresh nodes, and it still compiles if any of these classes only has the full constructor. Whether each class keeps a one-argument overload is something I still need to check class by class.

Three places build plugin nodes, and all three must change together. The first is the palette creation path. The second is the load-from-XML path, where the node is built and then passed by ref to FixPluginNodes. The third is inside FixPluginNodes itself. There, the "CLIENTDA" case throws away whatever node the caller passed and builds a new InternalCustomNodeAsync. That replacement must also be built with null for both extra arguments. Otherwise it would be the one call site left on the old signature, and the loaded node would go through a different constructor from a freshly created one. The "CLIENTUA" case clears the node, so both type checks after it fail and nothing is constructed there. I leave it as it is.

Other code outside this file has to follow: the remaining node classes need the new constructors, and the paste logic has to pass the copied BaseNodeData in as the clone. The NodeInfo holder for copied nodes and their incoming links supports that. Some callers elsewhere are being tidied at the same time, for instance ExitNode now takes a positional false. I'll scan for every other direct `new InputBit(...)`-style call so nothing is left on a constructor that may no longer exist.

Tests should pin down three things. First, each id in the factory still produces the right type with default state, and it lands in the correct global list exactly once. Second, loading a "CLIENTDA" plugin still returns and registers the async replacement rather than the node first created. Third, building a node with a clone copies the user-visible values, for example DatetimeSource.Value and NumericalSource's limits and value. NumericalSource's setter clamps Value to MinValue and MaxValue, so that test also needs to check that the limits are copied before the value.